The pattern search can index past the end of the price data, or stop short of it, because the room-left check for a candidate window measures the wrong list. The MACD histogram also subtracts each signal value from the wrong bar, which skews every histogram bar. Windows near the end of the data should be compared against exactly the bars that exist, and each histogram bar should pair matching values.

In the comparison loops, candidate position licz05 plus tempListCount (or tempListCount1) is guarded by przyrostyWzgledne1.Count - 1. The body then reads dane1 at that index, taking Item6 minus Item3 and comparing it with Item4 minus Item1 of daneWskazane. The guard is for one list and the read is from another. If the relative-increment list is longer than dane1, the read can go out of range. If it is shorter, which is probably the case since increments come from pairs of bars, the last valid bar of dane1 is skipped and trailing windows score lower than they should. I bound both loops on dane1.Count - 1, the list actually indexed, rather than changing the index to fit the guard. The similarity counter ile depends on this, so a test should place the indicated pattern at the very end of the data and expect a full match.

For the histogram, the loop runs over ema2kopia and subtracts signal at the same index. I believe signal sits one position ahead of ema2kopia, probably because of how it is seeded, so the matching value is at tempListCount9 + 1. I still need to confirm how signal is built. It must hold at least one more entry than ema2kopia, or the last step will throw. A test should compute a short MACD by hand and pin down the first and last histogram values.